Putting a cap on from the backpack in the main hall, and then taking it off, does not reliably show on the driver model. With the dress-up "All" tab open, an equip update for a dress item is not applied straight away the way it is under "None". A second rebuild of the driver can also fail to happen after the first has finished. The only existing test drives the backpack model directly, so none of this is caught. I want wearing and removing clothes to update the hall's driver every time, covered by a test that goes through the real screens.

Today the cap behaviour is tested only at the model level. The test builds a bag item, calls `BackPackModel.Instance.RequestPutOnClothes` and `RequestGetOffClothes`, and checks the `place` and `subItemType` fields of the 66/8 and 66/9 requests. It never opens the hall, never taps through the backpack and never looks at the actor. So the parts that actually break are outside its reach: the view controller's handling of an equip update, and the `ActorView` rebuild that follows an appearance change.

I see two causes. The first is in `BackPackViewCtrl`. When an item update arrives for a dress item (`itemMainType == 2`) and `currentDressUpSubType` is not `None`, the controller compares the tab with the item's sub type and, when they differ, probably defers the update. "All" lists every dress item, just as `None` does, so that comparison makes no sense for it. I'll exclude `DressUpType.All` from that branch so its updates apply at once. Turning the branch into a general "does this tab contain the item" check would be tidier, but it touches more code than this needs.

The second cause is in `ActorView.WaitForBuildMesh`. If `_rebuildMesh` is already false, or the generator is already done, the coroutine runs to its end inside `StartCoroutine`. Its cleanup of the stored handle then happens before the caller stores that handle, so a stale handle stays behind, and probably blocks the next rebuild. Adding a `yield return null` at the top means the routine always waits one frame, so the handle is stored before it can be cleared. That costs one frame per rebuild, which is acceptable. The other option, reordering the assignment at every call site, is more fragile.

The hall also caches the driver and car in `PersonalShowCache`. The test base already resets `GarageViewModel` and `RefitAction` by reflection in teardown, and I need to reset `PersonalShowCache._instance` the same way. Otherwise a later test inherits a driver wearing the cap.

The new test class, `BackPackEntryTests`, sits on `UiTest`. It scripts every reply the main scene waits for: pets, inventory with a `Cap(false)` in type 2, car list, sign-in, and the rest. It then waits for `SceneMain.MainSceneShowed`, checks the default hair, and taps through `EnBackPack`, `ItemDressUp` and `item0` until a 66/8 request goes out. Next it pushes the updated item with `isUsed` true and the 10/45 `appear` of "0|2041", and expects the hair to become `male_2041_hair`. After running some frames so the bundle loads and the driver is rebuilt, it taps again, expects a 66/9 request, pushes an empty appearance, and expects the hair to be empty. That second round trip is what pins down the stale-handle fix, and the first pins down the "All" tab fix. I still need to check that the dress-up screen opens on "All" by default, since that is the assumption behind it.

Since the model-level cap test goes, I'll use its slot to extend the box-opening test before it. Once a second key arrives for box 2033 and more than `batchOpenNumber` can be opened, `OnUseCommonItem` should show `MultiObtainBoxOpener` with an available count of "2". Tapping `AddButton` and then `ButtonOpen` should send a 66/3 request with `count` 2. That keeps the batch-open path covered.